When the exchange file is exported, the per-item table row files the output of GetProps(item) under the "display all sizes" key. That data holds the component constructor's table rows, so it ends up in the wrong column. It needs to go under the proper key so downstream consumers read correct data.

For each item, this constructor builds a values collection through CommonFunctions.FillCollection. It fills the table name, the prefix, the concepts string, and then whatever GetProps(item) returns. That last value is keyed by Const.PDISPLAYALLSIZES. GetProps produces the component constructor's table rows, not a display-all-sizes flag, so the row is mislabeled. The real cause is simply the wrong constant. The fix is to key it with Const.COMPONENTCONSTRUCTORTABLEROWS. I would not touch GetProps or rename the constant, because the value is right and only its column is wrong. The row is still added and the FactoryTableConstructor is still appended the same way.

I still need to check that the constant exists and that the table defines a matching column. I also need to see whether anything else writes or reads PDISPLAYALLSIZES and would now get an empty cell. A test should export one item and assert that GetProps' output appears under the component-constructor-rows column.